Two problems show up in the CAN Open console. Pressing Enter on an empty command line, when the history holds only blank entries, still tries to run something instead of doing nothing, and that happens right after a project is opened, because the reset leaves one blank history entry. Also, after switching to a different project, the current system's console tab is missing, and the selection may not take effect at all. Both should behave cleanly so a freshly opened project gives a working console.

In AddResponse, an empty command returns early only when Commands is empty. Otherwise it takes the newest non-empty entry with LastOrDefault, but if every entry is blank that yields null, and execution carries on with a null command. After a project reset, CommandsPointer = 0 leaves exactly one blank entry, so the history is not empty yet has nothing usable. This is the common case. I'll return after the lookup if the result is null or empty. Checking Count alone isn't enough, and I don't want to change how the blank entry is kept.

In the Project branch of the property-changed handler, SelectedDevice is set from project.CurrentSystem before tabs.Clear(). Selecting a device makes its tab, so the clear wipes out the tab just made. And if the new system's ID string equals the previous selection, the setter probably sees no change and skips the tab creation. I'll move the assignment after the clears and first reset the backing field selectedDevice to null, so the setter always treats it as a change and rebuilds the tab. Setting the property to null first would be an alternative, but it would probably raise its own change work on an already cleared state, so writing the field directly is simpler. The comments on both paths need updating to match.

Tests should cover three cases. First, an empty command with a history of only blank entries leaves ConsoleContent and Commands unchanged. Second, after a project change the tab for the current system exists. Third, it still exists when the new project's system has the same ID as the old one, and a null CurrentSystem leaves the selection null.